When the player eats, the code that credits mushroom and leaf missions tests the food type twice in separate blocks. This makes it hard to see that a dark creature gets extra credit for mushrooms and a forest creature for leaves. The nature bonus should read as part of each food's case, with no change in how missions are credited.

Right now, eating food with tipoComida equal to comidas.mush always calls MissionControler.script.addMissionPart with MissionType.eatMush. A second, independent if then checks comidas.mush again together with tipo == natures.dark and adds the same part once more. Leaf works the same way, with eatLeaf and natures.florest. The result is one mission part normally and two when the nature matches. Because the second block repeats the food test, it looks like a copy-paste slip rather than a deliberate bonus. It also puts two places at risk of drifting apart if the food or mission type changes.

I'll nest the nature check inside each food block, so the food type is tested once and the bonus clearly belongs to it. I'm keeping the two separate addMissionPart calls rather than passing a count, since the signature of addMissionPart still needs a look. Behaviour must stay exactly the same. A test should check that a dark creature eating a mushroom gets two eatMush parts and any other creature gets one. It should check the same for leaves with a forest creature, and that other foods add neither part.